A global prescription converted from a shapefile currently gets its catalog and raster in a card folder named after the prescription, such as RCD/two. A folder like that is not a field folder, so the card model and the 023 reader cannot tie the catalog to a field, and converted prescriptions cannot be listed or read back. The catalog and raster for each named prescription should go into a proper field folder whose catalog refers to that field. Converting the same name again should replace the earlier output.

At present CreateGlobalRxStream puts a named prescription's ExportOnly.SpatialCatalog in a folder of the card path named after the prescription. Only unnamed prescriptions go to FieldPath(fieldId). A layer made with usePrescriptionName writes its .fdShape and .fdData into that same name folder. The catalog does not name any field, so nothing that looks for field folders finds these prescriptions. I plan to map a named prescription with an empty field ID to a GUID built from the MD5 hash of its name. That is the same idea as a stream's ID being a hash of its file. A fixed mapping means reconverting "two" lands in the same folder and replaces it, which a fresh Guid.NewGuid would not do. CreateFieldExportStream(Guid) should also set FieldID on the SpatialCatalog3, so the catalog names its field as eridFieldRef. The raster side, in the CreateRxLayer path with usePrescriptionName, has to pick the same folder.

The tests can no longer build paths as rcd/two. In the GSx test I will take the single directory under RCD and check the catalog and raster files there. WriteShapefile also has to become internal so the new test can use it. For the 255-rate failure, the old check that no "many" folder exists becomes a check that there is still exactly one directory, so a failed conversion leaves nothing behind. The PridaLio test changes the same way. A new test should convert two shapefiles, list both through the card model, and read one back through FieldExportCatalog using the GUID folder name.